The physicalize multi-trigger does not give back the object's real mass. After its set mass has been applied, a later entry makes the "restore" return the set mass instead of the mass the object started with. Restoring should always bring back the original mass.

Right now `oldMass` is read from `PhysicsObject.rigidbody.mass` inside the enter handler on every entry, after the collider is added to `colliders`. The comment there even says the intent is to let the restore bring back `setMass`. Once the trigger has applied `setMass`, any later entry overwrites `oldMass` with that value, so the original mass is lost for good. I want `oldMass` taken once, at `Start`. There is already an empty `if (PhysicsObject!=null)` block there, so the read can go inside it and the null case stays covered.

I could instead keep a "first entry" flag and capture on that entry. That adds state the memento would also have to save. The memento already saves and restores `oldMass`, so reading it at `Start` fits with no new fields. I'll replace the stale comment with one saying `oldMass` is the Start mass.

A trigger with only `PhysicsObjects` leaves `oldMass` unset. The memento's capture and restore read `PhysicsObject.rigidbody` without a check, so that path needs a look for a null `PhysicsObject`.

A test should enter, leave and re-enter the trigger, then check the mass is back to the original. A second test should save and load a multi-trigger that has no `PhysicsObject`.